Every sniper bullet drives the shared special-shot particle trail, not just the special shot. Ordinary shots leave the special trail behind them or pull it to their own position, and when an ordinary bullet dies it stops the trail of a live special shot. Only the special bullet should drive and stop that effect.

Right now the bullet's Update calls ParticleManager.Instance.sniperSpecialEmitter.Reset with geom.position and direction on every frame, whatever kind of bullet it is. Deactivate always calls Stop on that same emitter. There is only one shared emitter, so any normal sniper bullet in flight moves the special trail to itself. When a normal bullet expires it also stops the trail while the special shot is still flying. The class already has an isSpecial flag, so I only need to guard both calls with it.

I could have given each bullet its own emitter, but the effect belongs to the special shot only and the manager holds a single instance, so a guard is the smaller fix. The base Update and Deactivate still run for every bullet. A test should fire normal shots and check that they leave the emitter alone. It should also kill a normal bullet while a special one is active and check that the trail keeps going.